The Naruto boss's tuning numbers are scattered as bare literals through its skill states: the entrance drop, the big Rasengan, the Rasenshuriken, and the Fuma shuriken run with its Henge swap point. Balancing the fight means hunting down each number by hand, and copies of the same value can drift apart. Every tunable value should live in one shared place so the fight can be retuned from a single spot.

In this file the Fuma blade's path uses 0.8 twice. While t is under 0.8 the blade deals damage, and once t reaches 0.8 the owner henges in at the blade's current point through NarutoBossClones.Henge. Those two comparisons have to agree exactly, or there is either a gap or an overlap between damage ending and the swap. The Rasenshuriken grind pull also has two bare numbers: a horizontal pull of 6 toward the centre and an upward lift of 2, both scaled by Mass(body). I'm pointing all of these at the shared NarutoBossValues holder that the other boss states are moving to: hengeShare, rasenShurikenPull and rasenShurikenPullLift. Keeping the value per file as a local const would also work here, but it leaves balance split across files, and one shared holder is the point of the change.

Behaviour has to stay identical. That means hengeShare must be 0.8, the pull 6 and the lift 2, and the comparison operators stay exactly as they are (strict less-than for damage, greater-or-equal for the swap). The comment about 2.6 s and roughly 2.08 s will go stale if someone later retunes hengeShare, so it probably needs rewording. A test should check that damage stops exactly where the henge fires, and that the pull vector still comes out at its current magnitude.